When a position is removed and the work schedule tries to move that position's unpublished shift back to an open shift, the operation fails with a required-field error on POSITION_ID. The internal reassignment deliberately carries no position, because the position is the thing being removed, but the shared assignment validation always demands one. The removal should go through and leave the shift unpublished and without a position. Ordinary shift assignments requested by users must still reject a missing position exactly as they do now.

Right now AssignToUnpublishedShift always calls ValidateShiftAssignment. That method fills in ShiftTypeName when needed, checks the shift type and the date, and then throws FieldValidationException with RequiredFieldIsEmpty for "POSITION_ID" whenever PositionId is null or not greater than zero. Later in the same method it calls positionTimeIntervalService.GetPositionTimeIntervalAtGivenDate with PositionId.Value, and when that interval is the current one it runs ValidateAnotherShiftNotAlreadyAssignedToPosition. The removal path, further down in the file, builds an AssignShiftOptions with only ShiftTypeId, LocationId, DepartmentId and Date set and passes it to AssignToUnpublishedShift inside the same transaction. The comment there already says the validation has to accept a missing PositionId or it will throw, and with the current check it throws.

I can't just drop the position check. User-initiated assignments depend on it, and a shift assigned without a position from those paths would be wrong. I also don't want a separate copy of the assignment logic for the removal case, because the two would drift apart. My plan is an optional positionRequired parameter that defaults to true on both AssignToUnpublishedShift and ValidateShiftAssignment. Every existing caller keeps the strict behaviour without any edits, and only the removal call site passes positionRequired: false. Another option would be to fill in a placeholder position on the options, but that would hide the real state of the shift and would still hit the interval lookup with a meaningless id.

Relaxing the required check alone leaves a second failure. The interval lookup dereferences PositionId.Value unconditionally, so a null position would throw InvalidOperationException there instead. I need to guard that block with PositionId.HasValue so that both the interval query and the conflict check run only when a position exists. Without a position there is nothing to conflict with, so skipping the conflict check is correct. One edge case: a PositionId of zero or a negative value with positionRequired false gets past the required check, and HasValue is true for it, so the interval lookup would still run with that id. The removal path never sets PositionId, so in practice that doesn't come up, but I should keep it in mind. The date checks stay as they are. The removal path passes dayKey as the date, which probably always has a value. I also need to update the comments at both sites to describe the new contract.

Further down, AssignToUnpublishedShift has a comment about DateTime.MinValue, and the code after validation probably uses PositionId too. I should read the rest of that method and confirm it tolerates a null position once validation passes. If it doesn't, the removal path will just fail later instead of at validation.

Tests should cover three cases. First, removing a position whose unpublished shift has no shift starter completes without an exception and leaves the shift without a position. Second, a normal AssignToUnpublishedShift call with a null or zero PositionId still throws RequiredFieldIsEmpty for POSITION_ID. Third, when a position is given and its interval at the date is current, the duplicate-assignment check still fires.